Exceptions get reported through many differently named ErrorReporter methods, and the controller behind the dynamic and combo menu commands exposes its data under names that differ between call sites. Callers should share one exception-reporting entry point and one consistent set of controller member names, so the menu code reads the same everywhere.

In DynamicVisualGdbCommand, the catch block currently calls ErrorReporter.ReportSystemError. Other catch blocks elsewhere call ReportError(ex, true), ShowErrorMessage(ex), Report(ex) or ReportExceptionToUser(ex). The option lookup reads m_Controller.Options, while the combo command set reads the same kind of list through _Controller.Candidates. I will route all exception catches through a single ErrorReporter.ReportException(ex). The lookup will read m_Controller.Items. I keep the 250 ms refetch window and the TryGet(id - m_Id) indexing as they are. Only the member name changes, not the caching behaviour.

This is a rename spread across files, so the controller side has to change too. Items, Current, State, Changed and the CommandState.Enabled value need to exist with the old meanings. The string-message ShowError and AskYesNo calls are probably part of the same cleanup. A test should check that the dynamic command still resolves an option by its offset from m_Id after a refetch. It should also check that a thrown exception reaches ReportException and does not escape into the shell.